The test stage can't exercise weapons, level-ups, treasure chests or passive buffs. The player it builds has no weapon or buff sources, no equipment display, no level-up screen and no treasure-opening screen. The player's pickup magnet also differs from the game's.

I want the stage to carry all of these, so tests can equip a weapon and see it fire and hit. Tests should also be able to open a level-up and pick a card, open a chest, and check that buffs such as magnet range behave.

Simulated contacts should also match the engine: a disabled collider must not register a hit.

Today `BuildStage` gives the player a damage collider and tags a `SphereCollider` child "Magnet" as `PlayerMagnet`, and that is about it. The scene also has an attack creator with the barrier prefab, enemy pools and a clear condition, but no weapon generators, no `PlayerLvup`, no equip UI and no treasure UI. A test that sets `Common.equipWepon` or raises `Common.Exp` has nothing to react to. `Contact` sends `OnTriggerEnter` to both sides unconditionally. It never checks whether either collider is enabled, so it reports hits the engine would never deliver, for example from an attack object whose collider is switched off between pulses.

I want `Contact` to behave like the engine. It should send the message to both sides only when both colliders are enabled, and accept either a `Collider` directly or a component whose object has one. A weapon test can then pick an attack that is active with its collider on and trust that the hit is real. A test that touches a disabled collider will see nothing, which is what the game does.

For the magnet, `PlayerMagnetSizeChange` reads a `BoxCollider` from its own object. So the stage's magnet has to be a trigger `BoxCollider` with a starting size, and it needs the component attached. I'm also making that component remember its starting size. Each level change then widens the collider from that base rather than from the current size, because growing from the current size compounds across levels.

The existing item test that pokes child 4 with a `SphereCollider` must switch to the `BoxCollider`. I'll add a `MagicCircle` trigger sphere carrying a `LineRenderer` and `PlayerBuffMagicCircle` for the buff tests. I'll also give the camera its tilt, since some weapons probably aim or place things relative to the camera view. An untilted camera would make those behave oddly.

For the weapons, I'll add every generator plus the infight creator to the player and wire each to the shared attack creator. They start disabled, so nothing fires until something is equipped; the equip display presumably turns on the ones in use. I could enable only the weapon under test instead. But that would bypass the path the game actually uses, and a second equipped weapon, as in the extra-shots test, wouldn't come alive. The delivery generator needs a recovery item prefab with a trigger collider and `ItemCharcterRecovery`. `PlayerRegene` goes on too. The equip displays each get six slots, with the icon as child 0 and the level text as child 1; that order matters.

The level-up screen starts closed and is built before `PlayerLvup` so its `objLvUp` reference is real. It has four card rows with their texts and icon, plus reroll and skip buttons. The cursor gets six targets in that order. The treasure screen becomes a prefab with the fields `UI_TresureGetProc` and `UI_TresureBox` expect. The box carries its item prefab, and the coin, confetti and sparkle objects start inactive. It is stored in `objTresureUi` for whatever spawns it.

Tests should pin down several things. Each of the twelve weapons, once equipped at level 1, produces an active attack with an enabled collider, and that attack damages an enemy it touches. The shoot-add buff raises the octor and boomerang counts. A level-up pauses into the level-up state and offers three distinct, named cards, and the chosen one goes into the first empty slot. Magnet growth should be checked as computed from the base size.